Chart rendering crashes with a null reference when a tooltip template is set but the item frame's first item is missing or is not a string-keyed dictionary. The chart should render instead, with the tooltip left empty in that case.

When itemFrame.tooltip.template is not blank, the code takes the first element of itemFrame.items with FirstOrDefault and casts it with "as" to Dictionary<string, object>. If the sequence is empty, or the first element is some other type, tempItem is null. The very next call, tempItem.TryGetValue, then throws, and the existing comment says as much. The lookup strips braces from ToolTipTemplate to get the key, and ToolTip is set from value?.ToString(). A missing key or a null value already leaves ToolTip null.

The smallest fix is to declare value as a null object up front and call TryGetValue with the null-conditional operator. A null tempItem then gives the same result as a missing key. I keep value declared outside the call because an out variable declared inline would not be definitely assigned when the call is skipped. I also avoid an early return so the rest of the method still runs. Tests should cover an empty items collection, a first item that is not a dictionary, a dictionary without the key, and a dictionary with the key. The first three should give a null ToolTip with no exception.